Deleting the first shipment in the list does not leave the next row selected after the list reloads. The selection should move to the row below when the top row is deleted, and to the row above otherwise, so users can keep working without reselecting.

Before the reload, the delete handler records which item to reselect. It computes Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0). For index 3 this gives 2, which is right. For index 0 it gives 0, so previtem is the row being deleted. The comment claims that picks the row after it. But previtem holds the item itself, not a position, so after reload the deleted item is gone. The reselect probably has nothing valid to match. I should take the neighbour by index before the reload: delIndex - 1 when delIndex is greater than 0, otherwise delIndex + 1.

For a missing item (-1) this yields 0, the first row. When the only row is deleted, index 1 is out of range. The indexer throws, the existing catch swallows it, and previtem stays null. That is acceptable, though the courier view uses an explicit Count check instead. The parcel list and the other shipment-like views get the same fix. A test should delete the first of three rows and expect the former second row selected. It should also check that deleting a later row selects the one above, and that deleting a sole row selects nothing.